The game-over code that reports the best score to the leaderboard on iPhone carries a redundant explicit conversion in two places, and the OverScreen component is held in a vaguely named local. Tidy this up for readability without changing behaviour.

Both game-over paths set GameData.State to 3 and, only when running on RuntimePlatform.IPhonePlayer, call Social.ReportScore with GameData.maxScore cast to long, the "ChickbabyLevel" board and UpDataScore as the callback. The cast looks like noise: ReportScore takes a long, and GameData.maxScore is probably an integer type that already widens to long implicitly. I still need to confirm its declared type. If it is a float or double, dropping the cast would stop the code compiling, and that would argue for keeping the cast or changing the field. Given an int or long, the call reports the same value as before.

In the second path the component fetched from m_OverScreen is stored in a local named tmp and used only to call init(i). Naming it overScreen says what it is. This is a pure rename, so nothing else needs to change. There is no new behaviour to test beyond a clean build. A quick check that the iPhone score submission still receives maxScore unchanged would be enough.